The angle checks in AiShipTest2 wrap the steering-versus-transform angle difference in a float cast that appears to add nothing. This clutters two identical conditions. It should read as a plain difference with the same 0.1 threshold and the same snapping behaviour, like the other test-code tidy-ups.

In two places AiShipTest2 takes _steering.CurrentAngle minus _ship.Transform.LocalAngle, casts the result to float, calls Abs() on it, and compares against 0.1f. When the difference is larger, it snaps LocalAngle to CurrentAngle. Both operands are probably already float, so the subtraction yields a float and the cast is redundant noise. Dropping it leaves the same value, the same Abs() call and the same threshold, so small differences are still ignored and larger ones still snap.

I remove the cast rather than pulling the check into a helper. It is only two lines, and the surrounding cleanup, such as simplified conditions and tuple syntax, is purely cosmetic too. Before committing I still need to confirm that both properties really are float. If either were double, the expression's type would change and Abs() might bind differently. A build is the main check. Any test should show that the snap still fires above 0.1 and not at or below it.